Deleting a saved stock income note straight from the list, without opening it first, does not work. The stock-count cutoff check uses whatever warehouse the editor holds, not the focused row's. Also, pressing the pick-items button with no income type chosen fails instead of showing a message. Both should behave sensibly.

Today the delete handler reads the income date from the focused row of gridView1. It then gets the stock-count cutoff from GetLastInventoryMaterialEndTime, passing gsl_a_id_lookUpEdit.EditValue.ToString(). When the screen has just been reopened and nothing is loaded into the editor, that EditValue is probably null. The call then fails, or at best checks the wrong warehouse. The cutoff belongs to the note being deleted, so I'll read "gsl_a_id" from the focused row instead. I'll wrap it in Convert.ToString, because a null cell gives an empty string rather than throwing. What GetLastInventoryMaterialEndTime does with an empty id still needs a look.

In the item-picking handler, the supplier is already checked with a warning. The income type lookup, though, is dereferenced directly. I'll add the same style of guard using IsObjectNullOrEmpty with the message "请选择入库类型". A test should save a note, reopen the screen, focus the row in the list and delete it. It should then expect "删除成功" and an empty gh_material_income table.